In GetEntityNameList, the StringBuilder that collects the entries is named `list`, which hides what it actually holds: the "Number" values of the selected rows, joined with semicolons. Rename it so the name says it holds numbers. Behaviour must not change.

GetEntityNameList takes the DynamicObjectCollection stored under strField in dyFilter. For each row it reads the nested DynamicObject under the same key and appends item["Number"] to a StringBuilder called `list`, putting a ";" before every entry except the first. Despite the method's name, the result is a string of numbers, not names. Calling the builder `list` makes that easy to miss, and it also reads like a collection type. Renaming the local to `numbers` documents the output at the point where it is built.

This is a local rename only. I am deliberately leaving the method name and signature alone, because its callers probably depend on it, and a rename there needs its own look. The separator, the format string, the guard on the first entry and the return value all stay exactly as they are. Any test only needs to confirm that the output still matches, for example "A;B" for two rows and an empty string for an empty collection.